The manager classes for tenant addresses and owner addresses have inconsistent names. They are spelled differently from each other and from the other managers, for example `MieterAdressenManager` next to `EigentümerAdresseManager`. They need one consistent naming scheme across the project so the code reads uniformly and is easier to find. The data overview's refresh on address inserts and deletes must keep working after the rename.

In the data overview view model, the method that wires up events currently subscribes `PersonManager_` to `Inserted` and `Deleted` on `MieterAdressenManager` and `EigentümerAdresseManager`. `RemoveEvents` unsubscribes the same pairs. One name is plural with a capital "Adressen" and the other is singular "Adresse", so the two don't even agree with each other. The managers are being renamed to `MieteradressenManager` and `EigentümeradressenManager`. That rename probably lives in the manager files themselves, so every reference has to follow or the build breaks. Here that means updating both the subscribe block and the unsubscribe block.

I'm doing a plain rename rather than keeping the old names as aliases, because aliases would leave the inconsistency in place. The column alignment in the new owner-address lines shifts by one character; I'm leaving that as it is. The risky part is asymmetry: if only the subscribe side got updated, or the two sides pointed at different managers, handlers would leak or double-fire. Both blocks must stay mirrored. Other references to the old names elsewhere in the project still need a look. A test should confirm that an address insert or delete still triggers `PersonManager_`, and that it no longer does after `RemoveEvents`.